The command builder in the Presentation.Light library falls back to the application's error handler by reaching into Fenmerix.Modules.ViewModel and the service locator. That ties a generic library to one application. The library should stay generic, while application command errors are still handled and shown.

Right now, when a command has no ErrorHandlerBuilder and the parent builder has no DefaultErrorHandler, the command builder calls its own static HandleApplicationError. That method resolves ViewModelModule.ErrorHandlerDelegate and ErrorDisplayDelegate from CommonServiceLocator and builds a resources function from IResourcesService. Because of this, the library depends on the application's module types, and the dependency runs the wrong way. I'll drop that fallback so the builder only uses DefaultErrorHandler through a null-conditional call, and I'll remove the now-unused usings.

The application still needs the same behaviour, so ViewModelModule will register a global builder through ActiveCommandsViewModelBuilderExtensions.AddGlobalBuilder. It sets DefaultOnError to call ApplicationErrorHandler directly and, when that returns a non-null message, ApplicationErrorDisplay with its title and body. The resources function is built lazily inside the handler so the locator is ready when it runs.

One edge case: with no default handler, the error handler the builder passes now returns a null task instead of a real one. I need to check that the command execution code tolerates that. A test should confirm that a failing command in a view model with no explicit handler still reaches ApplicationErrorDisplay, and that nothing is displayed when the handler returns null.